The add/edit routing group dialog model and its helper classes use four generic parameters named only T1 through T4. Anyone reading or changing this code has to keep checking the class summary to remember which one is the put view model, which is the raw input or output, which is the group view model, and which is the group type enum. This makes the code slow to read and easy to get wrong. The parameters should carry names that say what they are, everywhere they appear, including comments. Behaviour must stay exactly the same.

Today AddOrEditGroupViewModel is declared with T1, T2, T3 and T4. The class summary spells out the roles: T1 wraps a single input or output, T2 is that input or output, T3 is the group view model being edited, and T4 is the group type enum, either AudioInputGroupType or AudioOutputGroupType. The constraints match these roles. T1 derives from AudioPutViewModel<T2> and has a parameterless constructor, T2 and T3 are classes, and T4 is a struct. Each time the code tests typeof(T4) or typeof(T2), or casts to T1, the reader has to translate the position back into a meaning. The Enum.Parse calls round-trip the group type through its name, and these are the places where that translation costs the most.

There is no functional problem here, only a naming one, so I rename the parameters to what they are: TPutViewModel, TPut, TGroup and TGroupType. I considered keeping the positional names and adding more comments. That would leave the burden on every use site, and the summary already tries to do this without much help. Narrowing the generics into concrete input and output subclasses would be a real redesign, and it would also change the Enum.Parse bridging. A pure rename keeps the scope small and keeps the compiled behaviour identical.

The same four-parameter pattern runs through the collaborating classes, so they change together. AudioPutsViewModel<T1, T2> becomes AudioPutsViewModel<TPutViewModel, TPut>, including its AudioPuts collection, its constructor and the casts in its selection handler. AudioPutViewModelTypeNameComparer gets the same rename in its Equals and GetHashCode signatures. In the routing view model, AddOrEditGroupProcess<T1, T2, T3, T4> carries the same constraints and constructs the dialog model, so its parameters, locals and the `as T3` / `as IEnumerable<T2>` casts follow. Its "T2 is AudioRouting.AudioOutput" comment should now mention TPut. If the names drift between these files, the code would still compile, but the files would read as if they were unrelated.

There are a few details to watch. InitGroupedAvailableAudioPuts has its own method-level type parameter T, used for needToRemoveAudioPuts and cast with `as` to the put type. It stays T. Its name must not clash with any of the new class-level names, and it does not. The call site InitGroupedAvailableAudioPuts<T2> becomes InitGroupedAvailableAudioPuts<TPut>. Comments that mention T4 or T1 by name need rewording, or they will refer to parameters that no longer exist. These are the InputGroupType getter note about converting by enum name, the constructor note about turning the concrete group type into the generic one through its name string, and the InitGroupedAvailableAudioPuts summary. The class summary itself is reworded to describe the new names.

Renaming a type parameter does not change how callers supply type arguments. C# passes them by position, so existing closed generic uses elsewhere, with concrete view model types, should compile unchanged. I still want to search the project for any other generic declarations or XAML that mention these classes. The bindings probably go through property names such as GroupedAvailableAudioPutsForDisplay and CurrentGroupAudioPuts, and those names do not change.

For verification, the key point is that nothing observable changes. The project must build cleanly. Any existing tests around group add and edit must pass without edits. A useful check is to construct the dialog model for both an input group and an output group, then confirm four things: the default GroupType, which should be Language for inputs and User for outputs; the bucket names produced by GetTypeOfAudioPut; that puts already in an edited group land in CurrentGroupAudioPuts; and that the Ambiance hiding still applies. This confirms that the rename did not swap two parameters anywhere.